The shared common library is being renamed from OBROVIKCommon to HWSCommon. Code that still imports or fully qualifies the old name will no longer build once the old name is gone. This file needs to compile against the renamed library and behave exactly as it does now.

DvResultCardioDBLayer imports OBROVIKCommon at the top. When it stores a cardio result file, it also fully qualifies OBROVIKCommon.DocumentStoreManager.storeDocument, passing in a FileStream, the patient number and the file extension. With the library now named HWSCommon, both references fail to resolve. My plan is to change the import and the qualified call to HWSCommon and leave everything else alone. That includes the FileStream handling, the CorrespondenceDBLayer.GetFileNumber lookup and fs.Close.

I could drop the qualifier and lean on the import alone. I'll keep it, because it matches how the sibling DvResultSpiroDBLayer is written and keeps this a pure rename. Namespace-level imports elsewhere have already had the same treatment, such as HWSCommon.DocumentStoreManager, MdlCommon, ErrorHandler and DBFunction. The project reference to the library probably has to change too, and that still needs a look. Beyond a clean build, a test should confirm that storing a cardio file still returns a stored filename and a file number.